When the relay's time-overcurrent (51) element is enabled, the element for the level whose index equals TOCLevelNo gets marked as over-current and given a time-delay dial, on top of the levels below it. This happens for phase, ground, neutral, sequence ground and negative ground alike. Only levels below TOCLevelNo should be treated as time-overcurrent levels, so that the settings that get generated match the configured level count.

Inside the Ocr.fn51T branches, each protection type compares oclevel.index against TOCLevelNo using <=. When the check passes, it sets IsOverCurrent on the matching element (Phase, Ground, Neutral, SeqGround or NegGround), and in at least some branches it also fetches Ocr.GetTmDial(). Because the comparison is inclusive, one more level than intended is classified as time-overcurrent. The cause is probably an off-by-one between how index is counted and how TOCLevelNo is defined. I read TOCLevelNo as a count here, so a level whose index equals it is outside the time-overcurrent range. I still need to check how index and TOCLevelNo are assigned to confirm that reading.

The fix is to make the bound strict (<) in all five places so the behaviour stays consistent. Changing only one would leave the protection types disagreeing with each other. I'm not changing TOCLevelNo itself, because other code may depend on its value. Tests should check, for each element type, that the level at index TOCLevelNo - 1 is flagged over-current and gets a dial, while the level at index TOCLevelNo is not. They should also cover what happens when TOCLevelNo is zero.